The web view that shows the Blockly editor sits straight on the main group box, with hand-picked offsets. It should live in the first panel of the split container instead, so the editor fills its pane with an even margin and follows the splitter.

Right now the code that builds WV2 adds it to GroupBox_MainArea. It places it at (7, 6) and sizes it to the group box's Width less 12 and Height less 44. Those offsets are tuned to the group box's own chrome and to whatever sits below it. If the editor has to share space through SplitContainer1, it needs to belong to Panel1, or the splitter cannot resize it. So I add WV2 to SplitContainer1.Panel1.Controls and size it from Panel1.ClientSize, with a 4-pixel margin on each side. That gives a location of (4, 4) and a size of ClientSize less 8. ClientSize is the better base than Width here because the panel's border is excluded. I leave the SuspendLayout call on GroupBox_MainArea as it is, since the panel probably still lies inside it.

The initial size is only a snapshot. Panel1 resizes whenever the user drags the splitter, so I still need to check that an Anchor, Dock or resize handler keeps WV2 in step. A very small panel would give a negative size, so that path deserves a look too. A test should pin down that WV2's Parent is SplitContainer1.Panel1 and that its bounds stay 4 pixels inside the panel. It should also check that the page still loads, for example that toolboxXml gets filled.